The strategy-selection code in the game simulation classes is cluttered with throwaway local variables. Each holds a single random draw that is compared once and never used again. Their names are inconsistent and sometimes misleading: one is misspelled "Similation", and a variable called "rndPlayer0" decides player 2's move. This makes the probability mappings harder to read and check. Please tidy these spots in this file and in the related simulation code so each draw reads directly in its comparison. Every draw, threshold and resulting strategy must behave exactly as it does today.

Today each place that picks a strategy follows the same pattern. It calls rnd.NextDouble(), stores the result in a local, then compares that local against a threshold on the next line. The thresholds are ClassicRatio, Beta, Beta1, Beta2, or the prababiltyForS2 parameter of GetRandomStrategy. Every one of these locals is read exactly once. The names add nothing and sometimes mislead. rndPlayer1Similation and rndPlayer2Similation carry a misspelling. rndPlayer0 appears in the player 1 switch and again in the player 2 switch, so the "0" means neither the player nor the level. rndPlayer1 is used for level 1 in one class and level 2 in another. A reader checking which player maps the draw to S1 and which to S2 has to look past these names.

The fix is to call rnd.NextDouble() directly inside each comparison and drop the local. The draw, the strict less-than, and the if/else or ternary branches all stay as they are. Only the temporary name goes away. I'm choosing this over renaming the locals, because a good name for a value used once on the very next line would just repeat the comparison. I also considered routing some branches through GetRandomStrategy. In the first class, player 2's Beta check has the same shape: S2 when the draw is below the threshold. But the player 1 branches use the opposite mapping, and in the second class they also bump PayOff1_S1Count or PayOff1_S2Count. Folding some branches into a helper and not others would blur the very asymmetry the comments point out. So I'll keep this purely mechanical.

The main thing to preserve is how many draws happen and in what order. Each removed local held exactly one NextDouble call, evaluated right before its comparison. Putting the call inside the condition still evaluates it once, at the same point. Player 1's draw still comes before player 2's within an iteration, and the level-0 branches still draw nothing. The sequence consumed from rnd is therefore unchanged. If rnd can be seeded anywhere, a seeded run should give the same strategies and counts as before. The edge cases in the comments are still covered by the untouched strict comparison against NextDouble's range. A Beta above 1 makes S1 certain for level 2, and a Beta below 0 makes S2 certain.

Both GetRandomStrategy methods get the same treatment. Their one-line bodies return "S2" when the draw is below prababiltyForS2 and "S1" otherwise. I'll leave the parameter's spelling alone, since renaming it is a separate change.

Outside this file, the loop that draws rand1 and rand2 against gCalc.ClassicRatio follows the same pattern, so I'll inline those too. The explanatory comments stay with their comparisons. One says player 2 uses the opposite mapping, so at a ClassicRatio of 0.7 player 1 picks S1 about 70% of the time and player 2 about 30%. A stray blank line left behind after rand1 goes as well. player1S1Count, player1S2Count and player2S2Count must still increment exactly as before. I'd also like a quick search for other single-use NextDouble locals, to keep things consistent, but I'll only touch ones that are clearly equivalent.

For testing, the useful check is determinism. With the same seeded random source and inputs, the selected strategies, the payoff totals and the S1/S2 counters should match what the current code produces over a run of N iterations. A statistical test is the second line of defence. At a fixed ClassicRatio or Beta, the observed S1 frequency for player 1 should sit near the threshold, and player 2's should sit near its complement. Threshold values of 0, 1, and something outside that range should still yield the certain outcomes described in the comments.